Several user-facing paths in the programmer's main form misbehave. Choosing a bin file whose header holds no model name, for example one whose name ends at byte 1, should just show the file as matching no model instead of failing. A boot firmware image whose marker text has fewer than four words should be refused cleanly rather than breaking the version display. Clicking the download button while a run is in progress should only cancel that run, without switching the work type or raising checks meant for a new run. When a firmware upgrade cannot start, the disabled controls must become usable again.

In BinFileCheck the model name is built from the first 16 decoded header bytes up to an 0xFF or 0xFE terminator. If there is no terminator, or it sits at byte 0 or 1, sum_ch stays 0 and no name is built. Type is then probably left null, and the custom-mode branch calls comboBox_chip_sel.Text.Contains(Type). string.Contains throws ArgumentNullException on null, so such a file crashes the check instead of being rejected. I am treating a null Type exactly like a name the selected chip does not contain: label_check_sel becomes "XXXXXXXX" in grey, the same result as any other mismatch. Putting the null test in the same condition keeps a single rejection path. The header comment should also say that such a file matches no model.

BootFileCheck accepts an image when the 32 bytes at 0x2000 contain "JS32-JSLINK", and the fourth space-separated word is then shown as the version. A marker text with fewer words probably fails at that index later on. I am adding a word-count test to the existing rejection condition, so the file is closed, label_FileVersions shows "XXXX" and false is returned, as for a missing marker. Split(' ') counts empty pieces between doubled spaces, so strictly the test is for at least three spaces. That is enough to keep the fourth element in range. Zero bytes from a file shorter than 0x2020 become '\0' characters, not spaces, so they add no words.

In the download button handler, the work type is set to DAP or Custom at the very start. After that come the selectBurn.IsOpen check and BinFileCheck, all before anything looks at dowload_idle_status. A click during a run therefore changes the work type under the running worker. It can also bring up a port or file warning that has nothing to do with cancelling. I am gating each of these on dowload_idle_status being true, leaving the cancel path further down to handle a busy click. I considered one early return for the busy case, but the cancel handling sits later in the same method. Guarding each pre-run step changes less control flow. BootUpgradeStatu is still cleared on every click, and I still need to check that this does no harm during a run.

The firmware upgrade handler calls ControlDisable and then start_dawnload, ignoring its result. If packing fails, no worker starts and nothing re-enables the form. I need to confirm that start_dawnload returns false exactly in that case. If it does, I call ControlEnable on false.

Tests should cover several cases. A header built with an empty name must leave label_check_sel at "XXXXXXXX" without throwing. A boot image whose marker has fewer than four words must be refused with "XXXX" as the version. A click mid-run must not change the work type or show the bin-file warning. A failed upgrade start must leave the controls enabled. The worker-side changes to word counts and timeouts are handled separately and need only the odd-length download test.